The online-messages admin tests only check the happy path. The login helper never sees the admin menu get an error back from the backend. The send test checks the last recorded request but not how many were made. A double send or a broken retry after a failed login could go unnoticed. The tests should cover both cases.

The admin setup helper currently chooses between admin.LoginPreview and admin.LoginLive with an if/else and calls it once. GS.Responder is presumably still the echo by then, so the login always succeeds. To cover failure, I pick the login method once as an Action, based on _preview. I set GS.Responder to return a JSON payload containing an "error" object, call the login, switch the responder back to GS.Echo, and call the login again. Then Engine.Frame runs and the admin is returned. This puts the menu through a rejected login followed by a retry, and every test that builds an admin goes through that path. Storing the delegate keeps the preview and live variants from repeating the error-then-echo sequence.

In the send test, I record GS.Requests.Count before clicking sendButton and assert that exactly one request was added afterwards. Checking only Requests.Last() would let duplicate sends pass. The existing checks for the event key, the sent fields and the disabled-while-sending state stay as they are.